On Android, figurine notation in the PGN viewer shows the wrong glyph for kings and queens: a king move is drawn with the queen symbol and a queen move with the king symbol. Every platform should show ♔ for a king and ♕ for a queen, so Android game text reads correctly.

In the "Figurine" case, the King branch calls Device.OnPlatform with "♔" for iOS and Windows Phone but "♕" for Android. The Queen branch does the reverse and gives Android "♔". The comments justify this as a swap to match the iOS, Android, Windows Phone argument order. That is not a reason to put a different glyph in the Android slot, since each slot is simply that platform's value. The result is that Android swaps the two pieces. I'll pass the same glyph in all three slots: ♔ for King and ♕ for Queen. I'll also drop the misleading comments.

I'm keeping the Device.OnPlatform call rather than collapsing it to a plain string, so the per-platform shape around it stays as it is. The rook, bishop and knight branches probably need a look for the same pattern. A test should open a game on Android in figurine mode and check that each K or Q move from the record is shown with ♔ or ♕ followed by the rest of the move.